An advanced search filter with only one line, such as "procura" with no line feed, breaks the search instead of applying the filter. A single-line filter should work just like one with trailing empty lines. Only the first line filters hits, and the search should not fail when there is no second line.

Today, when AdvancedFilter is not empty, the search splits it with SplitStringByLineFeed. If there are exactly three lines, it fills the practice and archive lists from the second and third. In every other case it reads dataAdvancedFilters[1] without checking that a second element exists. A filter with no line feed splits into a single element, so that index is out of range and the search throws. Filters like "procura\n\n" only work because they happen to split into three parts.

The smallest fix is to turn the bare else into an else-if that requires Length > 1. A one-line filter then skips the second-line handling altogether. The three-line branch keeps its current behaviour. I also extend the comment to say the second line is read only when it exists. A test should check that searching "Milano terreno" with the filter "procura" returns only procura.docx, the same result as "procura\n\n".